Sign-up has two problems. First, if I type the password, confirm it, and then change the password, the form still counts the confirmation as matching and lets me register with a password I never confirmed. Second, the "at least 16" check counts 16 × 365 days. That ignores leap days, so someone gets through a few days before their 16th birthday. The confirmation should count only while it matches the current password, and the age limit should apply exactly until the 16th birthday.

When the password entry loses focus, the handler trims the text, hides passwordLabel and clears checkPassword before scoring. It never touches checkConfirmPassword. That flag is set only in the confirm entry's unfocus handler, and its comment admits the stale state: editing the password afterwards leaves the old true value until the confirm entry is left again. The fix is to recompute checkConfirmPassword in the password handler, right after trimming, as the trimmed password equalling confirmPasswordEntry.Text. I'm not going to re-show confirmPasswordLabel from there, because the confirm handler owns that message. Equals on the trimmed text is safe here, since Trim has just produced a non-null string. I'll also reword the confirm handler's comment so it says the check runs in both places. A test should set matching passwords, change only the password, and expect sign-up to refuse with "Non hai indicato tutte le informazioni richieste."; setting the password back should then let sign-up go through.

The birth check uses DateTime.Now.Subtract(date).TotalDays < 5840. That threshold is 16 × 365, so it lets people through about four days early. Comparing the date with DateTime.Today.AddYears(-16) gives "under 16 until the 16th birthday", and birth on the exact day passes. AddYears handles a 29 February date on its own. The same 5840-day test appears in the profile popup and on the tabbed page, and both should switch to the same comparison so every age gate agrees.